The dialog launcher's API is changing: dialogs no longer take per-call options such as hiding settings, and the open-file dialog's filter argument is now called filterString. The coordinate grid's append-rows and file-import commands must follow this so the project still builds and both dialogs still open.

Right now the append-rows command opens the RowsToAppendUCVM dialog through the DialogLauncherRequestMessage response, passing noSettings: true. The file import calls ShowOpenFileDialog with a named argument, filter, set to the text/CSV/all-files string. Once the launcher's signatures change, both calls stop compiling. There is no such flag to pass any more, and a named argument breaks as soon as its parameter is renamed. The technical support dialog elsewhere is dropping showPrintButton in the same way. I am not keeping a compatibility overload that accepts noSettings, because that would leave two styles of call in use.

The fix is to call ShowDialog with only the view model and to pass the filter as filterString: filter. The filter text stays as it is, and so does the DialogResult check that follows. One thing still needs checking: whether the settings area that noSettings used to hide now appears in the append-rows dialog, or whether the launcher decides that some other way. A test should confirm that the append command still adds rows when the dialog returns true. A second test should confirm that the import dialog still offers the txt, csv and all-files choices.